Users of the wrapper cannot build a filter from managed code or read back saved report definitions. A filter cannot be started from scratch, carry a search text, or be limited to one project type. Report definitions expose no title, header, category, owning group, chosen columns or column widths. As a result a client cannot offer filtered reports, save them per group, or reload and show what was saved. The wrapper should let callers create, copy and edit filter criteria, including the search text and project type, and read every part of a saved report definition.

Right now FilterCriteriaWrapper and ReportDefWrapper are partial classes over native handles, crit and wrappedDef. In this part of the wrapper neither has a public way to be made empty or to reach its record, unlike the resource wrapper above, which reads through Record. The underlying records are gaining fields: SearchText (default ""), ProjectDefinitionName and ProjectDefinitionGroup on FilterCriteriaRecord, and Title, ReportHeader, ReportCategory, UserGroup, Columns and ColumnWidths on ReportDefRecord. The wrapper has to surface those fields, or ManagerWrapper's MatchesFilter and SaveReportDefinition have nothing to read.

I'll follow the existing pattern. A parameterless FilterCriteriaWrapper constructor wraps a fresh record through Module1.NewHandle, and an internal Record property uses Module1.Get. Copy makes a new handle over Module1.Copy(Record), so the caller owns an independent copy and edits to it don't leak back. The SearchText setter turns null into "" so the text match never sees null. The project-type names stay nullable, because null means any type. ReportDefWrapper gets an internal constructor taking a record, which GetReportDefinitions and SaveReportDefinition use on copies. It also gets read-only properties. GetSelectedColumns casts the stored ints to Column with LINQ, which needs System.Linq. GetColumnWidths returns a clone, so callers can't change the stored widths. Read-only access fits because saving goes through the manager, and the manager checks the group's right to change reports.

Tests should check several things. A new FilterCriteriaWrapper lets every project through. A copy is independent of its source. Setting SearchText to null reads back as "". A saved definition returns the same title, category, header, group, columns and widths. Changing the arrays that come back does not change a definition fetched again. Filtering by title text with ResultsAnd on and off gives the expected project lists.